Two parsing problems need fixing. The poll interval in the server's JSON response is never picked up, so a value the server sends is ignored. Separately, the IPv4 address parser returns null for every dotted address, with or without a port, so valid addresses like 10.0.0.1:8080 are rejected. Both should parse correctly, and the address parser should return null for bad input instead of throwing.

In the response handling, the text is normalised before the "poll": key is searched for. That step turns braces and tabs into spaces, drops newlines, and also turns every double quote into a space. The search string itself contains quotes, so IndexOf can never match and poll stays 0. I'll stop replacing quotes and keep the other replacements, and update the comment to match. The parsing after xz probably counts on the quotes being there now, so I need to check that it still pulls the number out correctly. A test should feed a response containing "poll": with a number and check the value comes back.

In the address parser, the regex has several capture groups: the outer group, the four octets, the optional port group, and the named ipv4 and ipv4port groups. So requiring Groups.Count to be 5 fails for every match. Counting named groups differently won't help. What fixes it is dropping the count check and relying on mh.Success. The octets are groups 2 to 5, not 1 to 4, so the index shifts too. Plain UInt32.Parse throws on an overlong digit string, so I'll use TryParse and return null on failure or on values over 255. Tests should cover a plain address, one with a port, an octet of 256, and a very long digit run.